After activation, the app should ask for an access password before opening, and that prompt does not exist yet. A wrong password should be refused with a clear message. After the third wrong attempt the prompt should lock for a while and show a countdown. Attempts made during the lock should not count. The failure count and lock time should survive a restart, so quitting and relaunching does not reset them.

Launch goes straight from activation into the app, with nothing in between. I am adding an AccessDialog that checks the password through AccessGate and closes with OK only once the gate unlocks. The failure count and lock expiry go into SettingsService.Current as AccessFailures and AccessLockedUntilUtc, so they persist with the rest of the settings rather than living only in the dialog. The check may not finish synchronously (the dialog keeps a _checking flag). For that reason the dialog reports its outcome through the _error label, and it clears that label whenever the password text changes.

The test sits with the existing licence tests. It first loads settings and clears both lockout fields, so earlier runs cannot leak a lock into it. It reaches the private _password, _enter and _error fields by reflection, clicks enter, and pumps the message loop until the label fills. It should pin down four things. An empty entry and a wrong entry each give "Wrong password.". The third wrong entry gives the "Too many attempts. Try again in m:ss." countdown, sets the count to 3, and sets a lock time in the future. A further entry during the lock is refused without raising the count. Throughout, AccessGate.IsUnlocked stays false and the dialog never returns OK.